The rider-position field decoded from the two-bit value in power meter pages comes out under misleading names. Standing0, Seated1, Standing2 and Unknown3 hide what each value means: seated or not available, moving to seated, standing, and moving to standing. The app needs to know which one it is getting.

Right now the switch on the two-bit bitMask returns RiderPositions.Standing0, Seated1, Standing2 and Unknown3 for 0 through 3. The unreachable fallback after the switch also returns Standing0. Those names carry the raw value and a guess about the state. Two values claim "standing", and 3 is called unknown. The four states the field stands for are seated or not available, transition to seated, standing, and transition to standing. So I'm renaming the enum members to SeatedOrNa, TransitionToSeated, Standing and TransitionToStanding and mapping 0–3 onto them in that order. The fallback becomes SeatedOrNa, matching value 0.

Other files are also getting public names cleaned up, such as SensorPosition.Left and Right and the manufacturer enum. That suggests this rename belongs to the same pass. The RiderPositions enum itself has to change to match. Every consumer of the old member names still needs a look. A test should feed each of the four bit values and pin the state that comes out.